Converting a grid reference back to a position gives a wrong easting, sometimes negative, for some column letters in some zones, especially AL-orientation references. The column number should wrap around the 24-letter cycle so that references from every zone turn back into correct positions.

Today the code finds the easting hundred-thousand digit from the column's integer value. It subtracts the zone offset of 8·((zone − 1) % 3) and adds the base: −9 for AL, otherwise 1. The comment's zone-33 AA example works. But when the column letter falls low in the cycle relative to the zone offset, the sum is negative. That is likely in zones whose offset is 8 or 16, and with the AL base of −9. The column letters repeat every 24 letters, so what I really want is the value modulo 24. Subtracting doesn't wrap that, and values past the cycle are probably wrong too.

I'll wrap the whole expression into 0–23 with ((x % 24) + 24) % 24. I need the added 24 and the second modulo because C#'s % keeps the sign of the dividend, so one % would still leave negative values. I can't just clamp, or add 24 only when x is negative, because x may also be too large. Wrapping both ways is the real cyclic inverse of what FromPosition does. I don't expect anything else to change. Tests should round-trip FromPosition and back in each zone group (offsets 0, 8, 16) for both orientations. They should cover a low column letter under the 16 offset with AL, and should check that the zone-33 AA example still gives 500,000 m.